The helper that renders text into a bitmap always draws the text in black and ignores the colour the caller asks for. It also leaks GDI objects on every call, so frequent redraws slowly exhaust handles. Text should use the requested colour without leaking resources.

Right now the method measures the string with a Graphics `g` tied to a first bitmap. It then disposes that bitmap and creates a new one at the measured size, but it never disposes the old `g`. The same happens to the final `g`, to the `SolidBrush` created inline for the background, and to `format`. On top of that, `DrawString` is passed `Brushes.Black`, so the `fontcolor` value, probably a parameter, never reaches the drawing call. I'll dispose the measuring `g` before the bitmap is swapped. I'll wrap the background brush and a new `fontcolor` brush in `using` blocks, then dispose `g` and `format` before returning.

The bitmap itself must stay alive because the caller owns it. I still need to confirm that `format` is created inside this method and not handed in by a caller who reuses it. A test should check that the text pixels in the returned bitmap match `fontcolor` and that the background matches `backColor`. A second test should check that repeated calls don't keep increasing the process's GDI handle count.